Several device and network settings in this file are written as bare numbers. These include the EMM device's default reporting interval and its CO2/NH3 STEL and TWA thresholds, and the Wi-Fi listener port, which appears in more than one place. The same values are also duplicated across other parts of the codebase. The values should come from one shared, named source, so that changing a default or the port happens in one place and the numbers can't drift apart.

Right now the cEMMDevice constructor sets ReportingInterval to 300, CO2STEL to 30000f, NH3STEL to 25f, CO2TWA to 15000f and NH3TWA to 15f as inline literals. The Wi-Fi code uses 443 three times. StartListening uses it once in the console message and once when building the IPEndPoint. The receive path uses it again when it passes the port to cLogicLayer.ProcessWifiData. None of these copies is tied to the others, so if someone changes the listening port in one spot, the log line or the value reported to logic could quietly disagree with the real endpoint.

I'm doing the same cleanup in the other files. The 9600 baud rate, LED brightness levels, timer intervals, USB paths and the message chunk size are all moving to named members, mostly on cCommon. In this file the EMM defaults fit naturally as cCommon members next to the others. The port belongs with the logic layer, since cLogicLayer.ProcessWifiData is the consumer. So I'm exposing it as cLogicLayer.WIFI_SOCKET_HTTPS rather than adding it to cCommon. The IP address "192.168.1.10" is also hard-coded, in two places, but I'm leaving it alone for this pass.

Types matter here. The STEL/TWA constants need to be floats matching the current literals. The port constant has to be an int so it still fits the IPEndPoint constructor and the ProcessWifiData parameter. Calling .ToString() on it for the log keeps working. A test should check that a freshly constructed cEMMDevice still has interval 300 and thresholds 30000/25/15000/15. It should also check that the listener still binds, and reports, port 443.